The grain-transport event has milestone rewards tied to how much grain a player has carried, but claiming them is not covered from end to end. A player who has carried enough grain should see every milestone they have reached as claimable, and unreached ones should stay closed. Claiming a milestone should pay its gold and item exactly once, and the claim should be recorded in the player's save. A repeat request for the same milestone, including one sent straight to the server rather than through the button, must be refused and pay nothing. Without this, rewards can be lost or paid twice.

The event tests so far only cover the new-server days, where the beginning award is clicked and the role's gold is checked in the save. The grain activity's milestone panel is reached from MainWindow through GrabGrainPanel into ActiveGetAwardPanel, whose cells each have a get button and a "have got" marker. The milestone count the client trusts arrives as Player.Instance.PPTL.myGrainInfo. The server's own grain file, transportationfood.json, is keyed by the role's mongodbID and holds foodnum. So the claim decision has to rest on the server's record, both for reaching the milestone and for having already claimed it.

I want the claim handled on the server. It checks the role's foodnum against the requested milestone. It refuses if that milestone already appears in the role's activityawardflaglist. Otherwise it grants the reward and appends the flag. A client-side check on haveGet or a hidden button is not enough, because ActiveGetAwardPanel.SendGetAwardMessage can be called directly with "transportationfood" and 100. That is exactly the repeat case that has to fail. The save should hold the flag so the refusal survives a reload, not just the current session.

To make the activity live during a test, I rewrite GameConfig.json before booting. transportationfood_day is set to 127, probably meaning every weekday. transportationfood_begintime is set to the current UTC hour capped at 22, and transportationfood_time to 1. The cap keeps the start hour from running past the end of the day. I then write a grain record with foodnum 600, constfoodnum 0, a time an hour ahead, and no enemies. With 600 carried, the 100 and 500 milestones must show their get buttons and 1000 must not. That pins the boundary in both directions.

For the claim itself, I click the first cell's GetAward. The expected outcome is gold at 20 and one of item 30003 on the client. The role's saved gold should also be 20, and activityawardflaglist should hold a single entry whose flag is 100. Exactly one cell should flip to its claimed marker. For the repeat, I send the 100 message again and wait about a second with no condition. Then saved gold and Player.Instance.GOLD must both still be 20, which shows neither the server nor the client double-counted.

The server-side handler for this activity's award message, its reading of the grain file, and the flag list on the role record probably need work beyond this file. I still need to check that the reward table gives 20 gold and item 30003 for the 100 milestone. As in the other tests, the run must end with Engine.Exceptions empty. I also update the file's header comment to mention the activity milestones.